The waiters repository in Sales overrides Add, Delete, MarkAsChanged and ClearChanges from its base class. Those overrides are not declared as members of IWaitersRepository. Code that holds the repository through that interface should reach these overrides directly and unambiguously, the same way it does for the other repositories.

Right now the repository's Add, Delete, MarkAsChanged and ClearChanges are plain `Overrides` that just forward to `MyBase`. Nothing ties them to IWaitersRepository. So whatever satisfies the interface's members, whether the base class or something else, is probably not bound through these overrides explicitly. That is fragile, and it is inconsistent with sibling repositories such as the article groups, articles, bookings and symbols ones. Those are getting the same treatment now.

The fix is to add `Implements IWaitersRepository.X` to each override. The bodies do not change. I could instead try to let the base class handle the interface mapping, but the explicit clause is what the rest of the codebase is converging on. It also makes the compiler check each signature against the interface.

I still need to check that IWaitersRepository actually declares all four members with matching signatures, Waiter included. Otherwise the build breaks. I should also check whether this class has a SaveChanges method, like the bookings and symbols repositories do, that needs the same clause.

A test should call these four methods through an IWaitersRepository reference and confirm the pending changes are tracked and cleared.